Several forms need DevExpress namespaces that they do not yet import. These are grid hit-testing, printing/export, report parameters and grid popup menus. The form code that uses these types must compile, and each file should declare the namespaces it relies on without fully qualified names.

The file currently imports DevExpress.XtraGrid.Views.Grid, DevExpress.XtraReports.UI, DevExpress.Utils.Menu and others. It does not import DevExpress.XtraGrid.Views.Grid.ViewInfo, DevExpress.XtraPrinting, DevExpress.XtraReports.Parameters or DevExpress.XtraGrid.Menu. Types from those namespaces are probably needed or about to be used here. Likely candidates are hit-info for grid clicks, printing or export options for reports, report parameter types, and grid menu types. Without the usings, those references would need full qualification or would fail to compile. I am adding plain using directives and not fully qualifying each reference, because that keeps the form code readable and matches the existing style.

Other files need the same namespaces: one needs ViewInfo, one needs Parameters, and two need XtraPrinting, so I am adding them there too. I need to watch for name clashes. Both DevExpress.Utils.Menu and DevExpress.XtraGrid.Menu are imported here, so any ambiguous type name probably needs checking. A build of the project is the real test.